Two problems show up when chat administrators use the chat-editing flows. When someone uploads a file that is not an image as a chat's picture or wallpaper, the flow should report that the upload failed and keep the previous image. It should never store the bad file as the chat's image. Also, when two administrators run the Title flow at the same time, each one's chosen chat should stay their own. No administrator should be able to retitle a chat they do not administer. These tests should pin both behaviours down.

The Picture and Wallpaper flows upload the file through an endpoint of the Chats API and then assign the returned name to the chat. They assign it whether or not the upload succeeded, so a failed upload can overwrite a good avatar. Separately, the flow state is kept in T_Variables keyed by chat, flow and name, and not by user. The chat chosen in step one is then looked up by username alone. In the Picture handler, two administrators therefore share one "Chat" variable and can act on a chat with someone else's Administrator. The Title flow probably has the same shape, and I still need to look at it.

The fix is to make the upload endpoint refuse non-image extensions and to set Avatar or Wallpaper only when the upload returned OK. Variable lookups and inserts get scoped by User = Body.Username, and the chat lookup adds Administrator == Body.Username. I prefer scoping the variable per user over clearing it between steps. Clearing would still let an interleaved request from another administrator replace my choice. A chat that belongs to someone else then resolves to null, and the request fails instead of editing it.

For the image test, I extend the existing upload theory. After a valid gif, I run the flow again with "nota.txt". The reply should start with "Ocurrio un error durante la carga de la fotografia\nNo se actualizo la foto", and the stored file name should be unchanged. For Title, I create "mibot" for the admin and "suyobot" for otro@localhost, who logs in on a separate client through a LoginOther helper. The admin picks mibot, then the other admin picks suyobot, then the admin types the new title. Only mibot changes. Finally, typing suyobot as the admin and then submitting a title should throw, and suyobot's title should stay "Titulo".